The console spawn handler checks for the saddle item by a hard-coded "BoarSaddle" literal. Elsewhere the mod refers to the same prefab through a shared name. The literals can drift apart, and then "spawn" of the saddle stops being intercepted. The handler should recognise the saddle by the same name the rest of the mod uses.

The spawn handler trims the console text and splits it on spaces. It intercepts only when the first token is "spawn" and the second is the literal "BoarSaddle", both compared case-insensitively. Anything else returns true and falls through to vanilla. The same literal is repeated in other places, such as the ZNetScene creation prefix and the ObjectDB.GetItemPrefab postfix, where it is hashed with GetStableHashCode. In those places the literal is being swapped for BoarRidingPlugin.ItemPrefabName. If only some sites change and the prefab is ever renamed, this handler would quietly pass the command to vanilla.

So I compare args[1] against BoarRidingPlugin.ItemPrefabName with the same OrdinalIgnoreCase comparison and leave the rest of the logic alone. I should check that the constant's value is still exactly "BoarSaddle", so behaviour is unchanged. A test should show that "spawn boarsaddle" in any casing is still intercepted, that other spawn names and single-token input still go on to vanilla, and that changing the constant moves all three checks together.